Calling StartShake while a shake is already running makes the object drift. The second call takes the object's current, shaken position as its new rest point, so when the shake ends the object snaps back to that offset spot rather than where it started. Repeated hits, such as rapid impacts, walk the object further away each time. A re-triggered or overlapping shake should always settle back at the position the object had before the first shake began. Between shakes the rest point should still follow the object, so it can be moved freely while idle.

Right now every StartShake overload copies transform.localPosition into m_OrignalPos before calling Shake. The comment admits that a mid-shake call captures the displaced position. Shake starts its coroutine by name, so a new shake of the same type stops the old one, and different types can run at once. Each coroutine ends by snapping to m_OrignalPos, so an offset captured mid-shake becomes the final resting place. I can't capture the rest point only once in Awake, because the doc comment says it is also refreshed at each StartShake. Objects that move between shakes need that refresh. So the refresh should happen only when no shake is running.

I'll keep a bool that says whether a shake is running. Shake sets it. Each coroutine clears it where it snaps back to m_OrignalPos. All three StartShake overloads refresh the rest point only when the flag is clear. When a coroutine is cancelled by StopCoroutine, its closing code never runs and the flag stays set. That is fine here, because the new shake sets it again anyway and the same saved rest point carries over. DirectionalShake waits one frame, then clears the flag and snaps back, and that order does no harm within a single frame. A single bool is not enough when shakes of different types overlap. The first one to finish clears the flag while another is still moving the object, and a StartShake in that window would capture an offset again. That case still needs a look, and a running-shake count may be the better fit. Disabling the object mid-shake also stops the coroutines and leaves the flag set, so the rest point would not refresh afterward. I should check whether that happens in practice.

A test should start a shake, call StartShake again partway through, and check that the object ends exactly at its pre-shake localPosition. A second test should move the object after a shake has fully finished, shake it again, and check that it comes back to the new position.